Several local variables in the work item service read as something other than what they hold. The result of mapping fields to patch operations is called `workItem` in both the create and update paths, and the link matched in the unparenting predicate is called `val`. Anyone reading `workItem.AddRange(...)` has to stop and work out that it is really a list of JSON Patch operations. I want these locals renamed so each one says what it contains. Behaviour, request payloads and endpoints must stay exactly the same. This is a readability cleanup that goes along with similar renames in the view models.

In `CreateWorkItem` and `UpdateWorkItem`, the value returned by `WorkItemsMapper.ToOperationApiModel` is stored in a local called `workItem`. In the update path that local also takes `AddRange` of the unparenting link operations, and then it goes out as the payload of `PatchAsync`. The create path posts it with the `application/json-patch+json` content type. So the thing is a collection of `OperationApiModel` patch operations, not a work item. The name is misleading, especially since the method also returns an `IResponseData<WorkItemApiModel>`, and that invites confusing the two. In the predicate, the pattern variable `val` is bound from `operationApiModel.Value is WorkItemLinkApiModel`, so it is a link.

I will rename `workItem` to `operations` in both methods and `val` to `link`. I'm keeping this as a pure rename rather than restructuring, for example folding the link filtering into the mapper or changing the return type, because the goal is clarity with zero behavioural risk. The null/empty check on `linksOperations`, the `Where(UnparentedPredicate)` filter, and the "-1" filename test on `WorkItemUrl` all stay untouched. Every usage has to move together: the `AddRange` call and both `payload:` arguments for `operations`, and both references inside the condition for `link`. Each rename is local to one method, so nothing outside it can depend on the old names.

The other files in this cleanup get the same kind of rename, such as `s` to `wikiIdentifier` and `tempPos` to `savedPosition`, and those also need no logic changes. Existing tests should pass unchanged. If there is coverage, it should still confirm three things. Create posts the mapped operations to the `$type` endpoint with api-version 5.1. Update appends only the non-"-1" link operations. A link whose URL has "-1" as its file name is still dropped while other operations are kept.